Two public Com4 lookup methods on the package extensions class have inconsistent, abbreviated names: "C4" in one and a bare "4" in the other. Neither matches the "Com4" spelling used by the namespace and the Com4 extension list. The names should read consistently so callers can find and understand them.

The class exposes GetPackageC4ComServer_ComClsidDefinition, which returns the first Com4 server defining a CLSID or null, and Find4ProxyStubByIid, which walks ExtensionList_Com4 looking for a proxy stub by IID. Both work. The problem is only their names. "C4" and "4" are unclear shorthand for Com4. They clash with the namespace RepackageMsix.IPackage.Com4 and with ExtensionList_Com4, so anyone searching for Com4 helpers can miss them. I rename them to GetPackageCom4ComServer_ComClsidDefinition and FindCom4ProxyStubByIid. Bodies and signatures stay as they are.

I could keep the old names as forwarding aliases, but that leaves the confusing spellings in the public surface. A plain rename is cleaner as long as every caller is updated in the same pass. The one in the IPackage code that calls the CLSID lookup through man_PackageExtensions needs the new name. I still need to search the project for callers of Find4ProxyStubByIid and update them. Behaviour does not change, so the compiler catching any stale call is the main check. Existing lookup tests only need their calls renamed.